The kill feed's layout setup for the motion container stores its HorizontalLayoutGroup in a one-letter variable named `h`. That makes the block harder to read next to descriptively named neighbours such as `motion` and `motionFit`. Give it a clear name without changing behaviour.

At this point in the kill-feed UI setup, the code gets the HorizontalLayoutGroup from `motionObj`. It then sets the child alignment to middle-center, turns on child width and height control, turns off force-expand on both axes, sets spacing to 8 and applies padding from `padX` and `padY`. All of that goes through a local called `h`. The rest of the block uses names like `motion` and `motionFit`, so `h` stands out and doesn't say which object it refers to.

I'll rename it to `motionLayout` to match the `motion*` pattern. This is purely a rename of a local variable. Every assignment and value stays the same, so layout behaviour can't change. I still need to check that no other local in this method is already called `motionLayout`, and that `h` isn't used further down, past the part I'm touching. No test change is needed beyond confirming the feed still builds and lays out as before.